The external relationships tool's helper code no longer lines up with the types it works on. The pool project record has been reshaped around lineage links: it now carries whether the project is in the lineage, a link id, a successor, an inactive flag, its external relationships, activities, name indices, a planned start, a snapshot date, the project itself and a pool index. The error-message exception the tool catches now belongs to the XER catalog tool. Structural hashing and equality of pool projects, and the console error reporting, should work against these shapes, with the same behaviour as before.

Right now `hashPoolProject` and `equalsPoolProject` read the old pool project fields: `deleteSession`, `poolIndex`, `projectReviewReport`, `hasIsManagementReserve`, `externalRelationships`, `activityLookup`, `possibleRootActivities`, `importDate`, `ExportDate`, `projectInfo` and `poolProjectId`. The error handler matches a bare `ErrorMessageException` and prints its `Data0`. The header helper is called `setHeaderContents`. All of this has drifted from the reshaped types, so I need to repoint each access rather than change the logic.

The mapping follows the slot each old field held. In the hash, the boolean mixed first becomes `isInLineage`, the int after it becomes `linkId`, the option hashed with the comparer becomes `successor`, and the second boolean becomes `isInactive`. The three collections hashed through `GenericHashWithComparerIntrinsic` become `externalRels`, `activities` and `nameIndices`. `importDate` becomes `plannedStart`, `ExportDate` becomes `snapshotDate` and `poolProjectId` becomes `poolIdx`. I keep every field in the same position and keep the same mixing step: add `-1640531527` to the value plus `(hash << 6) + (hash >> 2)`. That way only the field names change, not the way the hash is built.

`project` is the one field where I change the call and not just the name. The old `projectInfo` had a `GetHashCode(comp)` overload. The new `project` field probably has a type without that structural overload, so I hash it through `comp.GetHashCode(project.project)`. That still sends the value through the comparer it was given. I could have used `GenericHashWithComparerIntrinsic` as the collections do, but asking the comparer directly is the plainest fit for a single object. It also keeps the comparer in charge, as the lines for the other non-primitive fields do. Whether the comparer copes with a null project still needs a look at how that field is filled.

`equalsPoolProject` keeps its nesting and order. It compares the planned start first, then name indices, activities and external relationships with the comparer, then the inactive flag, the successor option, the link id and lastly `isInLineage`. As before, it leaves three hashed fields out of the comparison: the project, the snapshot date and the pool index. I update the doc comment so it names `project` and `snapshotDate` instead of `projectInfo` and `ExportDate`. That keeps the comment honest about what is left out. I don't take the chance to widen the comparison, because this work is about following the reshape.

The exception now lives inside `XerCatalog`, so the switch in the error handler has to match `XerCatalog.ErrorMessageException`. Matching any other type of that name would let the real errors fall past this case unreported. `Data0` stays the payload it prints. I rename the header helper to `cellHeader` to match the naming of the cell writers around it. Its signature and behaviour stay the same: write the label at (row, col) with the given colours and advance col. Every call site in the other parts of the partial class has to move with the rename.

Tests should pin down a few things. Two pool projects built with identical field values should produce the same hash and compare equal. Changing any one compared field, such as `linkId`, `isInactive`, `successor` or `plannedStart`, should make equality false. An `XerCatalog.ErrorMessageException` thrown inside the tool's run should have its message written to the console and not escape. A header row written through the renamed helper should fill consecutive columns from left to right.